The web update download path in the update model is hard to read and easy to get wrong. The retry loop hard-codes 3 attempts in two separate places. The error check compares raw numbers (3010, 3024, 3026) instead of the named model errors. A local holding the pieces of the URI is called `temp`. I want this code to say what it means without changing behaviour, so that changing the retry count or the recognised connection errors touches only one obvious place. This matches the naming cleanup happening in the neighbouring update providers.

Right now the file download retries inside a for loop bounded by a literal 3. A second literal 3 inside the communication-error branch decides when to stop retrying and throw a WebErrorException wrapping ModelErrors.ErrorCreatingWebResponse. The two numbers have to agree. If someone edits one but not the other, the loop either ends without throwing or throws before its last attempt. Further down, the code decides whether to log WebserverConnectionFailed by comparing innerException.ErrorNumber against 3010, 3024 and 3026. Nobody reading that can tell which failures those are.

I'll move the retry count into a named constant, UpdateManagerConstants.TransientErrorAttempts, and use it in both the loop bound and the final-attempt check, so they cannot drift apart. For the error check I'll cast ErrorNumber to ModelErrors and compare against ErrorCreatingWebResponse, WebsiteDownOrUnreachable and FileNotFound. I need to confirm that those enum members really have the values 3010, 3024 and 3026, in that order. If any of them differs, this stops being a pure rename and changes which failures count as "webserver unreachable". The new constant must be defined with value 3 so the attempt count stays the same. Renaming `temp` to `uriParts` is cosmetic, and the filename extraction from the last segment stays as it is.

A test should pin down a few things. First, a transient download failure is retried exactly three times, and only the last failure throws a WebErrorException carrying ErrorCreatingWebResponse. Second, each of the three error codes still triggers the connection-failed log. Third, some other error number does not trigger it.